Some names in the condition-report code no longer say what they mean. One field holds a piece of SQL text that several queries splice in before their own conditions, and one list column is used to pick out the part of each selected item. Both have short, opaque names, and the comments have to spell out what they are. I'd like both renamed to descriptive names throughout the project, with the comments updated to match. The generated SQL, the parameter binding and the grid import must behave exactly as they do now.

Today a field called hp is concatenated as raw SQL text into several queries in this file. These are the photo query on Q280COND_METM joined to q487bwrk_onderd, the export query on R_EXP_FOTO_FILTERNAAM, the r_datadossier_2 detail query, the larger query with the Q476BWGIN joins, and the r_q467mjp_bwrk_qb lookup. In most of them the fragment sits directly before " AND" and is followed by positional "?" markers. In the export and lookup queries it is followed only by ";". A ListView column called no supplies the text handed to classicGrid._TableImport for the extra measurement rows. In another file, the same column decides whether an item is deselected when its text equals cau(15210).

Neither name tells a reader what it holds, which is why the comments spend words explaining hp. The need is readability, not behaviour. So I will rename hp to clientName and the no column to ColumnPart. The neighbouring status column is already called ColumnStatus, and ColumnPart follows that pattern.

I am keeping this a pure rename. Reworking how the fragment is built or bound would change the query text and the parameter order. That belongs in a separate change that can be reviewed on its own terms. Mixing it in here would make a mechanical rename hard to verify.

The comments need care. The note next to the photo query currently says the hp text must end in a condition clause because it is placed before "AND". I will shorten it to say only that clientName is spliced in as raw SQL text directly before "AND". The comment at the export query, which says "Like the queries above, hp is spliced in", becomes clientName. The comment at the _TableImport call mentions "column no" and will name ColumnPart. The comments about the positional markers stay as they are: the order number first, then the object, and for the three-marker queries, order, object and date. The AddWithValue calls keep their order.

Beyond this file, the declarations of hp and of the no column probably live elsewhere, likely in a designer or partial class file, so those need a look and must be renamed too. The selection loop in the other file already uses no.Index with cau(15210), and it switches along with its comment. The same sweep of unclear names also touches other spots. The column-width toggle in another form renames several columns (colTarget, colValue, colValueLow and colUnit become colExploitation, colDeviationCode, colSerialCode and colYearCode). The EditGebrek setup now assigns sPar_User instead of CurUser. Each of these has to match its declaration, or the build breaks. A compile of the whole project is the first check that no reference was missed.

A test should pin down that every SQL string built here is identical, character for character, for a given value of the renamed field. That includes the space before " AND" and the trailing ";". The positional parameters must still bind in the same order. The text passed to _TableImport must come from the same subitem index as before. Items whose part column equals cau(15210), or whose status differs from cau(15492), must still be deselected.